If opening the log file or writing a line throws, the logger's in-progress guard stays set and every later log call is skipped without any notice. Logging should recover on its own, so that a later call tries the open or the write again.

Right now the write method returns early when isWriting is set, then sets the flag, lazily opens the file with File.Open (Path.Combine of logDirectory and logFileName, append mode, shared read), wraps it in a StreamWriter with AutoFlush, and writes the timestamped line. It clears isWriting only at the very end. If File.Open throws, for example because the directory is missing or the file is locked, or if WriteLine throws, the flag is never reset. After that the early return swallows all logging for the life of the object. The comment even documents this as intended, so it needs rewording too.

The fix is to wrap the open and write in try/finally and reset isWriting in the finally, while still letting the exception reach the caller. I am not catching and discarding it, because callers may depend on seeing the failure. The comment now says later writes retry. A test should make the first open fail, then fix the cause, log again, and check that the line appears in the file.